The maximum bit rate boxes in the CEA audio editor (nbcMbr1 through nbcMbr10) accept values up to 2048. With an AC-3 format selected, that value is larger than the single byte that holds it can store, so the top of the range cannot be represented. This can produce a wrong byte in the section or a value that does not match what the user typed. Each box should stop at 2040, the largest value the byte can hold, so that what the user sees and what is written always agree.

Each of the ten maximum bit rate boxes, nbcMbr1 to nbcMbr10, is set up in the designer the same way: MinValue 8 and MaxValue 2048. Only the screen positions differ. Because the range is declared once per box, the bounds belong to the form, and the encoding code probably trusts whatever value a box hands it. So the bound itself is where the problem starts.

The trouble is at the top of that range. For AC-3 the value goes into one byte of the section. Both 8 and 2048 are multiples of 8, and the expected result for the largest entry is 0xFF. That suggests the byte holds the rate in steps of 8, though the encoder still needs a look to be sure. If so, 0xFF covers up to 2040 and 2048 needs one step more than a byte allows. A user who types the largest value the box offers would then get a wrapped or cut byte, or a value that does not survive a round trip. The smallest value, 8, is fine as it stands, so MinValue stays at 8 and only the ceiling moves.

I could add a clamp or a range check in the code that writes the byte. But that leaves the box showing 2048 as allowed while quietly storing something else, and the screen would disagree with the data. Setting MaxValue to 2040 on all ten boxes keeps the limit in one place per control and lets the number box's own range handling deal with entries that are too large. It also fixes the problem where the user sees it, not behind their back. I will make the same edit to all ten boxes so that no row is left with the old ceiling. The boxes are identical apart from position, and a missed one would bring back the overflow for that row.

The case I care most about is a user typing 2048, or any value above 2040. The box should settle on 2040, and the byte written should be 0xFF. Values between 2040 and 2048 that are not multiples of 8 depend on how the control rounds or clamps, and I am not changing that. I am only lowering the ceiling. I still need to check whether other audio formats share these boxes and store the field differently. The limit applies to every format that uses them, and 2040 should be harmless for any format whose field is at least as wide. The 2040 figure is in the same units the boxes already use, so nothing else in the form needs to change.

Nothing else in the form's layout has to move. The existing test for this audio page already enters values and reads back section bytes, so it is the natural place for a new check. After the existing nbcCh1 assertion, the test should select AC-3 (SelectedIndex 2 on the coding type combo), enter 2048 into nbcMbr1, and assert that byte 3 of the section at Snmp(2, 3, 1, 0) is 0xFF.

The test should also assert that nbcMbr1's ValueAsInt32 reads 2040 afterward. That pins down both sides of the fix: the stored byte is the largest a byte can hold, and the box shows the clamped value instead of what was typed. A short comment there will say that the AC-3 bit rate box stops at 2040 because that is the largest value the byte stores.